The controller that gathers data to send to network scales no longer builds against the current business and enum layers. Its calls that fetch deleted fractionators, conservations, suppliers and nutrition records still pass an argument the lookup no longer accepts, and the check for the Colombian nutrition standard uses an enum member name that no longer exists. Related controller code has the same kind of drift. The controller should build again and behave as before: deleted items still reach the scales, and scales set to the Colombian standard still get Colombian nutrition data.

Right now this controller fills the "excluded" lists on `DadosRedeFast` (`FracionadoresExcluidosBalanca`, `ConservacoesExcluidasBalanca`, `FornecedoresExcluidosBalanca`, `InformacoesNutricionaisExcluidasBalanca`) by calling `ConsultaInformacaoAExcluir` through an `AbstractNegocio` cast. Each call passes the scale, a query name or SQL text, and the named argument `porCodigoInfoTipoInfo: false`. For fractionators and conservations, the size of the excluded list is added to the count of changed items. That sum, `num`, decides whether a full reload replaces the incremental one. So these lists matter beyond just the build.

The build failures come from API drift. `ConsultaInformacaoAExcluir` no longer takes `porCodigoInfoTipoInfo`, so every call that names it fails. The nutrition branch compares `PadraoInformacaoNutricional` with `EnumPadraoInfoNutricional.ResD333_2011`, but the member is now `Colombia_RES_333_2011`. That name matches the loader it selects, `CarregaInformacoesNutricionaisColombia_RES_333_2011`. The sibling controller has the same problems: the label-selection enum is now `OpcaoSelecaoEtiquetaEnum`, and port values go through `Metodos.NullAsInt(value, 0)` instead of the extension method.

The smallest fix is to call `ConsultaInformacaoAExcluir` with just the scale and the query. I could add an overload back to the business layer so the old call sites keep compiling, but that would keep alive a parameter the layer has dropped. Every call here passes the same `false`, so there is no per-call variation to preserve. One thing still needs a look: how the current `ConsultaInformacaoAExcluir` resolves the excluded rows when given only the scale and query. It should give the same result the `false` path gave before, meaning exclusion by code and not by code plus info type. If the remaining signature has some other optional parameter with a different default, behaviour would change silently, so I check the signature before relying on the two-argument call.

For the enum I only rename the comparison. The logic stays the same: the Colombian value goes to the Colombian loader, and every other value takes the ANVISA path. The comment above the branch still uses the old member name. It does not affect the build, but it is worth a look so it does not mislead readers.

Edge cases are mostly about keeping counts the same. The full-reload test is `!mantemCargaDeAlterados && num > 0 && source.Count / 2d <= num` on a non-file link, and it depends on the excluded lists having the same contents as before. An empty excluded list must still be a list and not null, because `.Count` is read straight away. Two cases need care. The 333/2011 path passes raw SQL against `tbExclusaoBalIN`, not a named query, so the lookup must still accept SQL text. The supplier branch sets its excluded list only in the incremental `else` path, and that stays as it is.

Tests should pin three things. First, a scale with the Colombian standard loads through the Colombian loader, and any other standard goes through ANVISA. Second, a scale with deleted fractionators, conservations, suppliers or nutrition records gets those codes in the matching excluded list. Third, those counts feed `num`, so a large share of changes plus deletions still triggers the full reload. On the sibling controller, a null MIT or TCP port should still come out as 0.